The scribe in the village opens its store straight away, even on the player's first visit. Nothing tells the player what scribes are for: that they sell tomes, buy back the ones you find, and that tomes get equipped in the customization screen. On the first visit, a short tutorial should play over the scribe's store. When it ends, the store should be left as the top screen, and the tutorial should be marked done so it never shows again. The existing item tests, which go through the scribe, have to account for the new first-visit pages.

Today clicking the Scribe in the village leads directly to its store screen. The item tests rely on that: I3 clicks Scribe and then sellButton, the cogni reward test clicks Scribe and then closeButton, and Load_RestoresABoughtTomeAsPurchased starts its long run with Scribe, sellButton and StoreButton(Clone). Once the scribe gets a guide reaction, every one of these first visits passes through the tutorial first. If the tests don't change, the clicks meant for the store land on tutorial pages instead.

The wiring lives elsewhere. The host scene gives the village Scribe interactable a reaction collection from Guides/Scribe, and it builds a ScribeTutorial with the scribe store and the ScribeScreen, the same way the crafter is already done. The chaos tutorial in the story tests follows the same model: a tutorial screen stacked over an existing state, whose end hands control back to what was underneath. In this file I need a shared sequence for the first visit: the Scribe click followed by four ContinueButton clicks. That fixed array is what the reward and load tests run before their store clicks. I prefer it over rewriting each inline list, because the tutorial's length then lives in one place. The load test splits its run so the tutorial sequence goes first and the store actions follow unchanged. The reward test appends closeButton to that sequence.

I3 is the test that pins the behaviour itself, so it checks more than the shortcut would. After clicking Scribe, the states should be [Screen, Screen], with the tutorial over the store. The first page should carry the title "Scribes" and the message about selling tomes and buying the ones you find. After three continues, the message about equipping tomes in the customization screen should appear. The fourth continue should leave no ContinueButton on screen. GameManager.States should then be back to a single Screen, and the Guides/ScribeTutorialDone boolean should be true.

One edge I should look at is whether that boolean resets between tests. These tests load it as a Resources asset, so a true value left over from a previous test could skip the tutorial and break the assumption of four pages. The ChestOpened setup probably starts a fresh game, but I should confirm that starting a new game clears guide flags. The other edge is the handoff itself. The sell flow should keep working unchanged right after the tutorial closes: the 150 cogni disenchant prompt, the buy, and the CogniEnabled flag.